The scene-building code and the command-line driver that runs the example scenes have grown verbose and repetitive. In the driver, the data-folder default takes several statements, the "show" command looks its object up twice, and the path lookup walks the hierarchy by hand in a deep nest of loops. I want this code shorter and easier to read, with identical behaviour: the same data-folder default, the same "show" output, and the same object resolved for every slash-separated path.

Today Find splits the whole path on '/', loops over a copy of EngineHost.Roots, skips null roots and roots whose name differs from the first segment, then walks child by child, taking the first child whose name matches each later segment. It returns the first root under which the whole walk succeeds, and null otherwise. That is what Transform.Find already does below a root, so I can split the path once into a root name and the rest. I match roots with Where, hand the rest to r.transform.Find, or use the root itself when there is only one segment, and take the first non-null result. I keep the fall-through to later roots with the same name, because FirstOrDefault over the projected transforms keeps it. The file needs a System.Linq using. I still have to check whether one is already there.

A few edge cases need a look. The old loop iterated Roots.ToArray(), while the new query enumerates Roots directly. Nothing in Find changes the collection, so that should be harmless. Paths with empty segments, such as a trailing slash or "a//b", probably behave the same under Transform.Find, but I'd rather pin that down than assume it. The "show" command calls Find twice, once to test and once to print. I'll store the result in a local, which also stops a second walk. The data-folder default folds into a single Path.GetFullPath over a null-coalesced value, with the same temp-folder name pattern.

The scene builders are being trimmed as well, but not with identical behaviour: they drop settings such as the AudioSource's playOnAwake = false and the popup messages, so what a scene contains can change. A test should resolve a one-segment root path, a nested path, a missing child (null), and two same-named roots where only the second holds the child. It should also check that "show" prints the "no object at" message for a missing path.